Going back to the main menu loses the saved master volume. It reverts to whatever the master slider held before loading, even though the music volume survives. Both saved volumes should come back intact each time the menu loads, so players keep their settings.

When the menu starts and a "MusicVolume" key exists, the code assigns the music slider from PlayerPrefs and then the master slider. Assigning a slider's value fires its change callback, which probably calls UpdateVolume. That method writes both sliders to PlayerPrefs together. So the first assignment saves the master slider's not-yet-restored value over "MasterVolume". The next line then reads that overwritten value back.

My fix is to read "MasterVolume" into a local before touching any slider, then assign music, then master. The intermediate save briefly stores a stale master value, but the master assignment and the final UpdateVolume put the right one back. Swapping the assignment order alone would only move the problem onto "MusicVolume". The test harness's "slide" command currently forces an UpdateVolume click, which hides this. It should instead wire both sliders' onValueChanged to UpdateVolume and drop the forced click, so the real callback path runs. A test should set master to 0.8 and music to 0.6, return to the menu, and assert that "MasterVolume" is still 0.8.